On the Trend page, tapping a trending message row should open that message, the same as tapping a message elsewhere. Images should load the way a real device loads them, through the renderer, rather than a test loading them by hand.

Today the trending test takes the text of every item from app.Phone.Items() and expects exactly 3 rows, with "Pass open" first, "Ferry delayed" second, and AdManager.AdTickerId() at 0 for the empty ad row. It never taps a row, so nothing checks that a trending entry leads anywhere. I am registering the image source handlers for ExtendedUriImageSource and ExtendedFileImageSource at assembly level, so the Forms image renderer loads images itself. That lets the picture-save test stop calling ExtendedImageLoaderSourceHandler.LoadImageAsync by hand.

Once images render, the phone's item list can probably contain more than list rows. So I count only items whose Kind is "row". This keeps the count of 3 and the order checks meaningful. The test then taps the view labelled "Pass open" and runs until the page is a MessagePage showing a "Pass open" label. It passes Phone.Screen() as the failure message, so a miss shows what was on screen. The empty ad row still has to count as one of the 3 rows without breaking the order checks.